toPrecision returns too few significant digits for negative numbers and for values strictly between 0 and 1. For example, -123.456 and 0.00123456 lose digits that the requested precision should keep. The digit count should not depend on sign or leading zeros.

Right now the method formats the number first and counts the characters before the first '.' or 'e'. It treats that count as the number of integer digits and subtracts it from the requested precision to get the fraction digits, clamped to at least 1. The count is wrong in two cases. A minus sign adds one character, so -123.456 loses a digit. For a magnitude below 1, the leading "0" counts as an integer digit even though the significant digits only start after the zeros. So 0.5 gets one digit too few, and 0.00123456 gets even fewer.

I'll do the counting pass on Math.Abs of the value. For a non-zero magnitude below 1, I'll take the digit position as floor(log10(abs)) + 1, which is zero or negative, so subtracting it adds the needed fraction digits. That position also replaces whatever index an 'e' would give for tiny values. Zero needs a guard because log10(0) is infinite. Exactly 1 and larger magnitudes keep the string-based count. The final formatting still uses the signed value, so the sign stays in the output. A similar toPrecision method in another file gets the same adjustment so the two agree.

Tests should pin down a few cases. With precision 5, -123.456 should give -123.46. With precision 3, 0.00123456 should give 0.00123. I'd also cover 0.5, 0 and a negative fraction.